When several photo acquisition sessions are deleted at once, the photos are exported again after each individual deletion, and before anything has been committed. The exported photos can therefore still include the sessions just deleted. A single export is wanted, reflecting the state after all deletions.

Today the delete loop calls photoAcquisition.Delete() for each selected session where CanDelete() holds, and right after each delete it calls DiLandApp.Core.Server.ExportPhotos(). The UnitOfWork is only committed once, after the loop. Each export therefore runs against uncommitted state. Depending on what ExportPhotos reads, it probably still picks up the sessions being removed. It also runs once per deleted item, which repeats work and leaves intermediate exports.

I'll move the export out of the loop so it runs once, after viewManager.UnitOfWork.CommitChanges() and before UpdateData(). Exporting inside the loop after a per-item commit would work against the single-commit design noted in the comment. If no session is deletable, the export now still runs once after the commit, which costs a little but is harmless. A test should delete multiple sessions and check two things: that the export runs once, and that it happens after the commit without the deleted sessions.